The check on a delivery only asks whether the given orders already belong to it. What callers need to know is whether the delivery has any other order still open, meaning neither delivered nor cancelled. That tells them whether the delivery can be considered finished.

Today checkNotExistMovimentoInDelivery lists the movimentos of the delivery through listMovimentosByDelivery and returns true when none of the passed idesMovimento is among them. That answers a membership question. The callers, probably the flows that close or update a delivery's status after some orders change, instead need to know whether anything else on the delivery remains pending. I'll keep the method's signature and the single query. I'll invert the membership test so it looks only at orders whose Ide is not in idesMovimento. Each of those orders counts as blocking only if it is neither isBaixado nor isCancelado. I'm not adding a separate method, because the call sites stay the same and only the meaning changes. The summary comment should be updated to state the new meaning.

Edge cases: if the delivery holds only the passed orders, or no orders at all, the result is true. If the passed list contains ids that are not on the delivery, they have no effect. Callers that relied on the old membership meaning still need a look to confirm they expect the new one. A test should cover three cases. First, a delivery with one other open order returns false. Second, when every other order is delivered or cancelled, it returns true. Third, the passed orders are ignored even when they are open.